When the app runs on Mono, releasing the vertical scrollbar thumb partway down a large file does not scroll the view to that spot. Thumb releases should land where the thumb was dropped on any runtime. A test should hold this in place.

The WM_VSCROLL handler in the control reads the tracking position through GetScrollInfo with SIF_TRACKPOS, because on Windows the scrollbar's Value does not change during a drag. It falls back to _vScrollBar.Value only when the handle is missing or the call returns false. Mono has no user32, so the P/Invoke probably throws EntryPointNotFoundException. That throw escapes the handler and the thumb position is lost. On Mono the scrollbar's Value already follows the drag, so the plan is to catch that exception and keep using Value. I do not want to check the platform up front: the catch covers exactly the case where the call cannot be made, and Windows keeps using the track position.

For the test I will set the VScrollBar's Value to 1000 in a 2000-line file. Then I send WM_VSCROLL with SB_THUMBPOSITION straight to WndProc through a small helper on the KeyView subclass, pump messages, and check that ApproxFirstVisibleLine falls between 900 and 1100. Separately, the TextRenderer measure and draw calls should get NoPrefix so '&' is not treated as a mnemonic.